Selecting a row in the load basic table breaks the parent-row lookup, and building the symbol part-number cache can fail on a repeated key. Both paths should work for load basic rows and for load detail rows, without throwing, so users can select and process rows from either table.

Right now, when m_selectedRow is handled in the else branch, the code always calls GetParentRows with TK.LOAD_DETAIL_PARENTTOCHILED. That relation belongs to the load detail table. When the selected row's DataView.Table is the load basic table instead, this relation name does not fit it. Probably GetParentRows then throws, or indexing [0] fails. The fix is to check m_selectedRow.DataView.Table.TableName against TK.LOAD_BASIC_TABLE_NAME and use TK.LOAD_BASIC_PARENTTOCHILED in that case, keeping the detail relation otherwise. I'm choosing on the table name rather than adding a separate branch because the existing findRowHave != null handling after it stays the same either way. I still need to check that LOAD_BASIC_PARENTTOCHILED exists in the dataset with that name.

The cache fill uses symblePartNo2idxDict.Add. The comment expects any later duplicate part number to be caught by the lookup above. Add still throws if a key arrives some other way. The indexer assignment removes that failure and keeps the latest index. Tests should select a basic row and a detail row and confirm the parent resolves, and should repeat a part number through cache building.